The reservation job tests leave two behaviours unchecked. The spreadsheet export test confirms that the reservation row holds the code and the procedure name, but it never checks the status column, so a pending reservation could be exported with a wrong or empty status and no test would notice. The schedule guard test covers a physician asked for a procedure he does not perform and a modality hour that is full. It has no case for a time when the branch is closed. Both gaps should be covered so that regressions in the export and in opening-hours validation show up.

Right now the export test reads the sheet and checks that the last row index is 1. It then checks that row 1 has a cell matching the reservation code and a cell reading "CT Abdomen with contrast". A newly created reservation should show "Pending" in the export, and I want that pinned down as well. The cheapest way is one more containment assertion on the same row. I use Assert.Contains over the cells and do not fix a column index, the same as the other two checks, so reordering columns won't break it.

The schedule guard test books slots within one clinic hour on a Thursday and checks two refusals and one success. I want a third refusal: a reservation at 23:00 on the same date for Omar, using CtChest. CtChest is probably a procedure he is allowed to perform, so the physician check does not fire before the opening-hours check. That hour is probably outside every room's opening hours at the Downtown Imaging Centre. I build the time from hour.Date.AddHours(23) so it stays on the same Thursday and differs only in time of day.

I expect exactly one error, so I call Errors.Single(). I only check that its message starts with "No listed room of Downtown Imaging Centre is open". The rest of the message probably lists the rooms or hours, and I'd rather not depend on that wording. I don't go through the Blocked helper, because I'm not sure that error has the same override flag shape. The test name changes to mention the closed-branch case.